The loop that processes the status records read from the device is hard to follow because its local variables have placeholder names: iTemp for the record index, iTemp1 for the record's original service flags, iTemp2 for the character index, iTemp3 for the chosen status, and dtTemp4 for the timestamp. Anyone tracing which value is logged, which one is modified, and what is saved to the database has to keep those mappings in their head. Please give these locals meaningful names that fit the surrounding Polish naming. Runtime behaviour must not change at all.

Today the loop runs from 0 to nIloscOdczytanychStatusow over srStatusyTab. It copies the record's nServiceTab into iTemp1 and skips the record when that copy is 0. Otherwise it builds strNumerKat from the nonzero entries of sNumKat, using iTemp2 to index up to REKTAR_AB_SIZE, and trims the result. It logs when the number is empty. Then it tests bit 1 (MU) and bit 0 (U) through the OR-and-compare idiom, clearing each bit with XOR on the record itself and recording the status in iTemp3. It logs "Nieakceptowalna wartość statusu" when iTemp3 stays 0, and otherwise calls ZapiszZmianeStatusu with iTemp3, the remaining flags, the number and dtTemp4 set from DateTime.Now.

The trouble is only naming. Five numbered temporaries stand for five different ideas, and the difference between two of them matters. iTemp1 keeps the flags as read, while srStatusyTab[iTemp].nServiceTab is changed during the bit tests. Both log messages print the copy, so they show the original flag set and not the leftover. With a name like iTemp1 that is easy to miss, and someone could later "simplify" the log to read the field and quietly change what gets logged.

I'll rename them to match the Polish names already used nearby, such as strNumerKat, nIloscOdczytanychStatusow and ZapiszZmianeStatusu. iTemp becomes iRekord, because it picks a record. iTemp1 becomes nZestawStatusow, following the n prefix of the ushort fields and saying it is the full set of status flags. iTemp3 becomes iStatus, the single status passed on. dtTemp4 becomes dtCzasZmiany, the time of the change, which also matches the comment about the clock. The inner character index is a short, self-contained loop, so a plain j reads better there than another long name. I considered dropping the copy and reading the field directly, or pulling the bit tests into a helper. Both would change structure or risk changing which value is logged, so this stays a rename and nothing else.

All of these are locals inside the loop, so no callers, signatures or other files are affected. The structure, the conditions, the XOR updates, the order of the MU and U checks, and the log texts stay exactly as they are. That includes the existing comment that says both bits set end as 0x01 with a remainder of 0. I'm not judging that logic here. One comment mentions iTemp3 by name, so it has to say iStatus now, or it will point at a name that no longer exists. I still need to read the rest of the loop body after the database call for any other use of the old names. The compiler will flag any I miss.

There are edge cases to keep in mind while renaming. A record whose flags are 0 must still be skipped silently. An empty catalogue number must still log the original flag value. Flags with only higher bits set must still log the original value as unacceptable and store nothing. The U check must keep running against the field after MU has been cleared, not against the saved copy. Mixing up nZestawStatusow and the field at that point is the one real risk of this rename.

A test, or a comparison run against known inputs, should pin down six cases: the arguments passed to ZapiszZmianeStatusu and the log lines for flag values 0, 0x01, 0x02, 0x03 and one with only a higher bit, plus a record whose number is all zeros. In each case the logged number must be the flag value as it was read.